Under Mono, the 個別 input screens (RC foundation, column, girder, slab and wall, plus S column and girder) open with an input area that does not show the first 区分's values. Edits made there are also lost on close. The screens should show the first 区分 on opening and save what is typed, as they do on Windows.

Under Mono, DataGridView1's CellEnter fires before Form Load runs, or while Load is still adding rows. At that point the per-row temp files the handler reads do not exist yet. Because the current cell stays (0,0), no later CellEnter fires when the form opens. The input area never gets populated for the first 区分, and the close path that saves the current 区分 probably has nothing to write. I could make CellEnter tolerate missing files and defer its work, but that spreads Mono-specific handling into the handler. The simpler fix is to reset the current cell at the very end of Load: set CurrentCell to Nothing, then to DataGridView1(0, 0). Setting Nothing first matters, because reassigning the cell that is already current would not raise CellEnter again.

The same reset goes at the end of Load in every affected form: Gir, Slb, Fnd, Col, Wpl and the two S forms. It assumes the grid always has at least one row and column after Load; I still need to confirm that. On Windows the extra CellEnter should just reload the same row. A theory test across all seven forms should do the following. It types a 区分 number and name, picks 2F from List_mas, and puts 5400 in a field of the input area. It then closes the form, checks that the input .dat file starts with the saved record, reopens the form, and checks that 2F and 5400 come back.